When a movie file is assigned to a MOVIE slide, the slide's duration should be the movie's own length. Today it ends up with the ordinary default duration, so movies are cut short or padded and the show's timing is wrong.

In the Filename handling, when the file exists and Type is "MOVIE", the code opens it with mediaOpen, stores mediaGetLength() in Interval2 and closes it. Later, in the block that loads the slide's image, SetDefaultFactors runs. Its own comment-worthy job is to set the default duration, so it probably overwrites the movie length that was read moments earlier. That ordering is the bug.

Rather than teach SetDefaultFactors about movies, I am moving the length read to just after SetDefaultFactors, guarded by Type = "MOVIE" and FName <> "New". The earlier File.Exists check probably still covers it, since this image block only runs once the file has loaded, but that needs a look. A test should add a MOVIE slide from a movie of known frame count and frame time and assert that Interval2 equals the movie's length (60000 for the test clip), not the default.